A jewel that should raise a character's mana by a percentage does nothing when set into an equipped item. The bonus is not applied to the boy's mana in either the shop's character info or the bag's stat display. Every other jewel percentage bonus does take effect. Mana should get its jewel bonus in the same way, so the numbers players see, and GameManager.ManaBoy, are correct.

In both MenuShopController and BagController, the stat recomputation takes each base value (atk magic, armor magic, armor physical, crit, hp, dodge) and scales it by its accumulated jewel percentage, e.g. crratkmagic + crratkmagic * Increaseatkmagic / 100. Mana is missing from that block. An Increasemana total exists, so the jewel's mana percentage is probably being summed. It is just never applied to crrmana. That is why a necklace with a mana jewel leaves ManaBoy unchanged. I am adding one crrmana line to each of the two recompute paths in each controller. It sits beside the others and uses the same integer form as the magic and armor stats, with no float cast, to keep rounding consistent. Folding it in elsewhere would risk applying it twice or in the wrong order relative to the pet and item additions.

For the tests, I set a third jewel (jewel3 = 4) on the equipped necklace in the shop test and the bag test. The mana stat then moves from 200 to 204, and ManaBoy must read 204 both after loading MenuShop and after setTextInfoBoyGirl. The other expected stats should stay as they are, which confirms the new bonus does not leak into them.